In the first-launch console script, the menu that shows the update transfer is held in a local variable called `menu2`. The name says nothing about what the menu is for, which makes the method harder to read and maintain. The variable should get a name that describes its role, and behaviour must stay exactly the same.

In `FirstLaunch`, the code puts each custom tag into both `defaultTags` and `exploitTags`. It then calls `AddMenuWithExploitSuggestion` with the localized update title, a 0.1f value, false, and both tag lists, and stores the resulting `SHGUIcommanderview` in `menu2`. The only thing done with that menu afterwards is a call to `AddTransferInfo` with the "sending you the files" text. The numeric suffix suggests an ordering or an earlier menu that the reader has to hunt for. The variable's real purpose is to carry the transfer info, so I'll call it `transferMenu`.

This is a purely local rename. The variable is declared and used inside this one method, so nothing outside it depends on the name. The call arguments, the localization keys and the order of the two calls all stay the same. I do need to confirm that no other `transferMenu` is already in scope in this method, so the new name doesn't clash or shadow anything. No test needs to change. The existing behaviour is that the menu is created with these arguments and then receives the transfer info, and any coverage of that should pass unchanged.